Measurement property names such as "Min", "Max", "Average", "Value" and "ReferenceTemperature" are hard-coded as string literals in several view-model files. If a name is renamed or mistyped in one place, value-member mapping and delta creation silently break. Each name should be defined once and shared.

Today SetValueMember compares Property.Name against the literals "Min", "Max", "Average" and "Value" to pick the matching ValueMember. Elsewhere, creating a delta measurement passes the literal "ReferenceTemperature" to thermalImage.Measurements.Add. Nothing ties these strings to the property names they have to match. A typo or rename leaves the comparison false and ValueMember unassigned, and the compiler gives no warning. I want to point all of these at named constants on MeasurementInfoItemViewModel: MinPropertyName, MaxPropertyName, AveragePropertyName, ValuePropertyName and ReferenceTemperatureString.

The constants must keep exactly the same text as today's literals, or the mapping changes. I could use nameof on the real properties instead, but I still need to check whether each name matches a property on that class, especially "ReferenceTemperature". So I'm keeping plain constants. A test should check that each property name still maps to its ValueMember, and that a name outside those four leaves ValueMember unchanged.